The degrees-to-radians conversion is written out by hand as `Math.PI / 180` in several places in the track code: reference point setup, Earth-centered XYZ, and heading ticks. It should come from a single shared definition so it stays consistent and reads clearly.

This class builds its `ReferencePoint` by multiplying `Latitude` and `Longitude` by `Math.PI / 180.0`. `GetXYZ` repeats the same expression before calling `WGS84.GetEarthCenteredXYZ`. The heading-tick code elsewhere does the same thing, written as `Math.PI / 180` without the decimal point. The results are identical, but the spellings are scattered and slightly inconsistent. Each copy is one more place to mistype or to invert by accident. I want all of them to reference a named constant, `UnitConverter.DegreesToRadians`. A local private constant in each class would still leave the duplication.

Behaviour must not change. The altitude fallback to 0.0 and the lazy creation of `m_referencePoint` stay as they are. A test should pin down the numbers: check `GetXYZ` and the reference point for known latitude/longitude pairs against values computed with the old expression. I should also check whether `UnitConverter` exists yet or needs adding, and whether other files still have inline conversions.